The first-recharge panel is full of bare numbers whose meaning is invisible at the call site. There is the drawChargeState bit test against 1, the screen argument 3 for the lobby lookup, and the server status codes 1107 and 1308. The guide handlers have the same problem with screen indices, guide flags and animal age. Readers have to guess what each number means, and a change to one meaning can leave copies elsewhere out of step. The code should say what each value stands for, and its behaviour should stay exactly the same.

PanelFirstRecharge checks `(drawChargeState & 1) == 0` twice. One check gates the DrawChargeReward call in OnClickDraw, and the other chooses the button label in UpdateInfo. The draw callback fetches the lobby with `GetPanelScript<PanelLobby>(UIState.LOBBY, 3)`. On failure it switches on the literals 1107 and 1308 to pick a popup message, and any other code is silently ignored. None of this is wrong, but the meaning sits only in comments, such as "bit 0 of drawChargeState". Both bit tests have to agree, or the label and the click will disagree.

My plan is named constants that sit next to the data they describe. A drawn-state bit goes on PrivilegeData, screen indices on UIUtility, and the two codes in StatusCode. I prefer this to a panel-local helper such as an IsClaimable method. The same screen literal 3, and 2 for the storage-upgrade popup, appears across every guide handler. The guide flags and animal age 0 in GHandleFeed want the same treatment on User and Animal. So shared constants are what remove the duplication. Each constant must keep the exact value it replaces: 1 for the bit, 3 and 2 for the screens, 1107 and 1308 for the codes. The switch cases need compile-time constants, so the StatusCode members have to be `const` and not `static readonly`.

The comments that quote the raw values, like "Only 1107 and 1308" and "bit 0", are probably worth leaving until a later tidy-up. Behaviour must not move. A useful check is that the label text and the claim gating still agree for each combination of an empty or non-empty chargedSet and the bit being set or clear. Both failure popups should still appear for their codes.